The boss-help feature in the lobby's gold menu has no test covering its rules. A user below a helper's VIP level should be refused with a clear message. A helper they can use should cost 200 gold, confirmed through a popout, and the payout should then appear in the win screen. This keeps the behaviour from silently regressing.

The existing BossTests drive a scripted Play session and read back what each window shows through Shown. Nothing checks the boss-help flow reached from Window_LobbyMenu/JinBiButton. I am adding a single scenario. A user started with "--vip helper=1" opens that menu and first clicks MidLeft/Btn2, which should be gated: Window_Flying must show "该伙伴需要VIP2才能支援哦！". Then it clicks MidLeft/Btn1, which should be allowed. The confirmation popout must mention "200金币". After accepting via Popout/ON/ONButton and waiting, Window_Get should report "金币 x" followed by a number.

The payout is probably randomised around the cost, so I won't assert an exact figure. I parse it with a regex and check it lies between 160 and 240. That range is wide enough to tolerate jitter but still catches a missing or wildly wrong payout. The waits of 0.3 and 4 seconds are a guess at the animation timing and may need tuning. No production code changes come with this. If the test fails, the flow itself needs a look.